On the employee registration screen, toggling biometrics or pressing Finalize with an empty CPF field can crash the app, because the field's text may be null. Finalize should also refuse to proceed unless a pre-registered employee has actually been found for the typed CPF.

Right now the biometrics toggle handler calls TxtCPF.Text.Trim() directly. The finalize handler calls TxtCPF.Text.Replace(...) directly too. An Entry whose text was never set, or was cleared, can hold null, so either call can throw instead of showing the "Digite o CPF" or "PRÉ-CADASTRADO" alert. In the toggle handler I'll use string.IsNullOrWhiteSpace, which covers null, empty and spaces in one check. In CmdFinaliza_Clicked the dots and dashes still need stripping, so there I'll coalesce the text to an empty string before the Replace chain rather than rewrite the mask logic.

There is a second gap in finalize. A non-empty CPF does not prove an employee was located. Someone can type a CPF that matches nobody and still finalize. I'll also block when FrameFuncionarioLocalizado is not visible or _viewModel.CodigoFuncionario is 0. I check both because the frame and the code could probably get out of step, for example after the CPF is edited following a lookup. A test should cover null text, an unmatched CPF, and a matched employee passing through.